When I pick a vessel at a particular time point in a blending deep view mode that loads vessels, the vessel opens with the right analysis job but not at the time point I chose. The view should open at the selected relative time, so the images I see match the scan I picked.

When `_uiState.View.SupportsVesselLoading` is true, this handler builds a new `DeepViewUIStateContext` from `_vessel`, the current user, the job looked up from `_searchJob`, and the chip size, then passes it to `_uiState.LoadContext`. Nothing in that path passes on `dt.RelativeTime`, so the UI state keeps whatever relative time it already had, or whatever default loading a context leaves. After that, `_job` and `InitializeFromVesselAndJob(false)` run against a time that may not be the one picked. Preview and cal-test modes skip this branch and keep the vessel their caller loaded, so I leave them alone.

My fix is to set `_uiState.CurrentRelativeTimeString` from `dt.RelativeTime` inside the same branch, right after `LoadContext`. It has to come after, because loading a context probably resets time-related state and would undo an earlier assignment. The single-statement `if` then needs braces. I should still check how `dt.RelativeTime` behaves when it is empty or names a time the job lacks. A test should open a non-default time point in a vessel-loading mode and assert that the UI state carries that time once initialization finishes. It should also confirm that a mode without vessel loading keeps its existing time.